The stick curve page cannot be set up for the profile slot that is being edited. It has no working starting state: the graph has no sizes or colours, the page does not follow the controller's live left and right stick values, and there is no Apply action that writes the edited curves. The trigger page and the generic intensity page need the same kind of setup. The goal is a stick page that is built for a given slot, draws its graph and stick dot, tracks the sticks live, and writes the curves on Apply. After a successful write, the saved notice should appear, as it does on the other pages.

At present StickCurveControl, which derives from CustomProfileBase, has its static ellipse scale, the IsCustomedFromDevice override and the stick profile list. Nothing in it, though, creates the page for a ProfileSlotEditor. Because of that, nothing sets the graph dimensions, the warning brushes, the applier and switch handler objects, the live bindings or the Apply command. I want a constructor that takes the editor and passes it to the base, in the same way I am adding constructors to DeviceItemView and GenericDeviceModel.

The constructor sets the drawing sizes in pixels: a 200 by 200 graph, a cap range of 60 and a dot radius of 5. It sets CapThreshold to 0.25. That value is a squared distance from the centre on a -1 to 1 scale, so the warned zone starts at half the radius, and I will write that in a comment. It creates a gray brush for the normal state and a DodgerBlue brush for the warned state, then calls InitializeGraphLines. It creates a ProfileApplier and a SwitchProfileHandler.

Next, I make a StickCalibrationHandler that holds this page and the editor. I bind each of the eight stick values (raw and adjusted, X and Y, left and right) through BindingHelpers.WhenChanged to one handler method each. Those methods have pointer and manipulation names such as OnPointerPressed and OnCaptureLost. It is unclear why the names do not match what they follow, so I will explain the mapping in a comment rather than guess. Apply becomes a RelayCommand over handler.ApplyChanges. I also add a private SetProperty that forwards to SetField, so the handler-facing code can use that call form.

The handler and the XAML need two names they can bind to. ParentSlot returns RootEdgeProfileTopViewModel, and IsApplied reads and writes IsSavedInfoBarOpen. This matches SlotEditor and IsProfileApplied on the trigger page. The stick profile images used to be created when each StickProfile was built. Once the list is loaded while this page is constructed, creating the images on first read keeps that work on the binding's UI thread. I am changing StickProfile and DeviceIcon to work that way.

Tests should check four things. First, a newly built page reports the given editor as ParentSlot, which probably depends on the base storing it as RootEdgeProfileTopViewModel. Second, setting IsApplied changes IsSavedInfoBarOpen and the reverse. Third, the size and threshold values are what I listed above. Fourth, Apply is not null, and each stick property change calls the handler method bound to it.